The Shadow Princess mystery wilds feature has no automated test. Nothing checks how many positions the math model reveals, whether they are distinct and on the board, or that the princess reveal marks each one. Visually, the overlay drawn on each marked cell is a separate princess texture instead of the princess (wild) symbol's own tile, so it does not match the wild it is about to become. Each overlay should be the wild symbol itself, and a test should pin down the reveal's positions, timing and overlay bookkeeping so later changes cannot quietly break it.

In ShadowPrincessMysteryFeature, the reveal loops over the positions the math model hands it. For each one it takes the symbol's mid position from the reel set and builds the overlay with PhantomSpriteFactory.CreateTextureSprite from assetMap_ShadowPrincess.pTexture_PrincessSymbol. It starts the overlay at fade level 0 and queues a fade in. The texture is a separate asset from the wild symbol's tile, so the marked cell can look different from the wild that replaces it once the reveal ends. I'd rather build the overlay as a PhantomSprite from a clone of pAnims_Symbols[ShadowPrincessSlotEnums.SYMBOL_WILD] and set its mid position. The fade logic stays exactly as it is, and the class summary changes to say the princess symbol sits over each cell. I clone the tile map because every overlay needs its own animation state rather than a shared one.

The test matters more than the visual fix. I load the game through the existing LoadGame helper with the HydraBase, HydraVelranex and ShadowPrincess bundles, as the Moon Goddess test does. The feature is random, so I call RollMysteryFeature up to 200 times until GetMysteryFeature_TriggeredThisSpin is true, then assert that it is. From GetMysteryFeature_RevealLocations I check three things: the count is between 3 and 6, reels are 0 to 4 and rows 1 to 4 (rows count from 1 here), and no cell repeats. I key each cell as reel*10+row, which cannot collide inside those bounds.

For the reveal, the helper is a private field, mysteryFeature_BonusHelper, so I reach it by reflection rather than widening its visibility just for a test. I pass the current time, the positions, and the game's appropriate reel set and controller. The test asserts the returned duration is positions.Length * 250 + 200: one mark every 250 ms, lasting until the last overlay has faded in. If the constants in the feature differ, that needs a look before I fix the numbers in the test. The test also checks that GetNumberOfOverlays equals the number of positions, and that ClearOverlays brings it back to zero. That covers the list the game has to empty after the reveal.

The last edge case is a spin without the feature. I roll again until the trigger is false and assert that the reveal locations are null, not an empty array. The game's callers probably rely on that. The test ends with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles so it leaves no state behind for other tests. It also needs System.Linq for Select and Distinct, and the ShadowPrincess namespace.